The command table in this business-layer class, which lists the AM protocol command codes it tracks, still writes the auxiliary-antenna codes and the work-mode, phase and warning-colour codes as bare hex numbers. Only the main-antenna entries are readable. The same codes also appear as raw bytes in the main form, the chart window and the alarm-test window, so a mismatch between files is easy to miss. I want every entry in this table to name the protocol command it stands for, from the shared protocol definitions, while the actual byte values stay the same.

The dictionary near the top of the class maps each command code to itself. Its main-antenna entries already use names such as PDU_AM_NR_MAIN_AERIAL. The entries under the 调相 comment are written as 0x50 through 0x58, and those under 调频 as 0x49 through 0x4C. Nothing in the file says what those numbers mean. The other windows are moving their hard-coded codes (0xCC, 0xBB, 0x4D, 0x4B, 78 and the 0x7F7F header) onto constants in BRARITOR.transfer.PduBase. This table should read from that same source, so the codes are defined in one place and not copied into each file.

I'll add the BRARITOR.transfer using and refer to the PduBase constants by qualified name. The main-antenna entries stay as they are. The nine aux entries become the AUX_AERIAL counterparts of the main-antenna names: DB, THRESHOLD_VALUE, COUNT, FREQUENCY, SLOPE, DELAY, TX, SI and NR. The four 调频 entries become PDU_AM_WORK_MODE, PDU_AM_PHASE_REVERSAL, PDU_AM_PHASE_MOVE and PDU_AM_WORNING_COLOUR. The phase-move name is used elsewhere in place of 0x4B, which probably confirms the order. The group comments don't obviously fit every name under them, but that is a separate cleanup, so I leave them alone.

The main risk is a constant whose value differs from the literal it replaces. Those values live in PduBase and I still need to check them one by one. I also need to check that each constant's type converts to the dictionary's key and value types the same way the unqualified main-antenna names already do. A test should build this table and assert that the key set is exactly the old numbers: 0x50 through 0x58 and 0x49 through 0x4C, plus the main-antenna codes. It should also assert that every entry still maps to itself. That pins the renaming as a pure relabelling with no change in behaviour.